The room price grid for hotels cannot be configured yet. Staff editing a hotel room need a grid with an optional validity period (from/to) and then one editable price column per bed and per extra bed, entered in Czech crowns including VAT. The number of beds and extra beds varies by room and can change while the form is open. When it changes, the grid has to be rebuilt so the columns match the room and no stale columns are left behind.

This static class sets up grid columns through a Bridge<T>, for example the read-only decimal columns for CenaBezDPH, DPH and CenaSDPH. Nothing yet configures a Bridge<HotelCenaPokojeShell>. That grid is awkward because its column count is not fixed: it depends on how many beds and extra beds the room has, and the dates appear only in some contexts. So I am adding a method that takes bShowDatum, nLuzek and nPristylek. It also takes an IDataManager, because the setter needs the CZK currency through Currency.CZK(dataSource), which means adding a using for ME.EShop.Common.

The method is called again whenever the bed count changes, so it starts with bridge.ClearColumns(). Otherwise each call would append a second set of columns. Each bed column reads CenyLuzekShell[n].CenaSDPH_ForWeb and writes through SetCenaSDPH with CZK. I copy the loop index into a local n first, so each lambda captures its own index instead of one shared variable. The extra-bed columns do the same against CenyPristylekShell. The columns are editable, 60 wide, and formatted "N0". The date columns are editable and 80 wide.

One edge case: if a row's CenyLuzekShell or CenyPristylekShell has fewer entries than nLuzek or nPristylek, the getter throws. Callers probably need to resize the shells before rebuilding the grid; I still need to check that. A test should pin down the column count for given counts, with and without dates. It should also confirm that calling the method twice does not duplicate columns, and that editing column k updates only bed k.